There is no way to reach the Suprema terminal settings screen from the main window's ribbon. The screen exists, but users cannot open it to read the terminal's network settings (DHCP, server use, time sync, address, gateway, mask, server IP, port) or change them. We want a "Terminal Suprema" entry in the configuration group that opens these settings for the Suprema terminal registered in the devices.

Right now the main form's designer sets up the ribbon with ribbonPageMain and a configuration group, plus the info-view container and the help menu. None of it opens the Suprema screen, and setSuprema does nothing useful yet. The entry point belongs in the same place as the other configuration actions, which is a BarButtonItem in ribbonPageGroupConfiguration. I declare it, create it in InitializeComponent, add it to ribbonControl1.Items, give it the caption "Terminal Suprema", and wire its ItemClick to barButtonItemSuprema_ItemClick on the form. The handler looks up the Suprema device id. If none is registered it shows a warning. Otherwise it puts a new setSuprema into the info-view container, the same way the other screens are swapped in.

The test finds the button by its field name, barButtonItemSuprema, so that name has to stay as it is. The test should check that clicking the button opens the screen and shows the terminal's settings. It should also check that configuring then reopening shows the saved values, and that turning DHCP on disables the address fields.